The logging priority names across the main app are inconsistent. Callers use eDeepDiagnostic, Debug, INFO, Info and WARNING for what should be one small set of levels. The media viewer's "Adding view" diagnostic must use the consolidated level set so the project builds and filters logs consistently.

In ShowUserControl, the media viewer logs which view it is placing into MediaViewerFrame. The log line includes the view display name, the viewer owner type and the viewer GUID, and it is tagged ELogPriority.eDeepDiagnostic. The priority enum is being reduced to a consistent set of members. The other callers are moving from Debug, INFO and Info to Information, and from WARNING to Warning. eDeepDiagnostic does not fit that naming, so this call has to move too, or it probably stops compiling once the enum is cleaned up. There is no deep-diagnostic tier to keep, so I map it to Information, the same level the view model now uses when it logs the GUID it creates.

The catch is that this raises the message's level. If sinks filter out lower levels, the "Adding" line will now appear every time a view is swapped into the frame. That is acceptable for tracing which viewer GUID received which view, but it is more output. I am only changing the priority argument; the format string and the frame assignment stay as they are. Other files still need a sweep for any remaining old member names. A check should confirm the solution builds and that this message is emitted at Information when a matching view is shown.